In the filtering loop over `cData`, the flag that records whether an item passes the maker, item-class and product-code-range filters is named `kes`. The name says nothing about its purpose, so readers have to work it out. It should have a name that reads as "this item matches the filters". Behaviour must not change.

For each entry, the loop takes `cData[i].itemCode` and sets a boolean to true. It clears the flag if a non-empty `dSet.maker` differs from `db.Item.GetMaker(itemCode)`, or if a non-empty `dSet.itemClass` differs from `db.Item.GetItemClass(itemCode)`. It also clears it if the code falls outside the `dSet.item1`/`dSet.item2` bounds, which are compared through `v6.intValue`. Only if the flag stays true does the loop build a new data row. The logic is sound. The only problem is that `kes` is opaque, while the surrounding comments already talk about items that "match". So I rename it to `match` at its declaration, at every assignment, and at the final `if`.

I could restructure the checks with early `continue` statements, but that would touch control flow in a loop whose remaining body is still to be reviewed. A rename carries no risk. The variable is local to this block, so nothing else in the project needs updating. The printing code elsewhere is getting a similar cleanup, where `chkValue == 1 ? true : false` becomes `chkValue == 1`. A test should confirm that the same items are selected as before, covering empty filters, and item codes exactly at `item1` and at `item2`, since both bounds are inclusive.